The import form fails in several rough ways. A template found in a subfolder, or present only as "~$telranex", is looked for at the top folder. Auto column widths are measured from the wrong cells. An unreadable Excel file, a missing template or an unregistered machine ends in a raw exception instead of a clear message. Headers for "Time," date fields never match. Supplier, material or batch values containing an apostrophe break the duplicate checks. A failed material download can leave the table already emptied. Each case should give a clear message or the correct result.

Start with template loading. When a file's stem, after the '$' handling, equals "telranex", the path is rebuilt as templatepath plus that stem. A match found in a subfolder is therefore opened from the top folder, where it may not exist. I want to take the directory from the file that was found and combine it with the stem without the prefix, so an owner file "~$telranex" points at the "telranex" beside it. If no such file sits beside it, I open the found file itself. The other forms build their template paths the same way and need the same treatment.

The column-width helper indexes dgData[row, colIndex]. The DataGridView indexer takes the column first and the row second, so this reads the wrong cell, and it can run out of range on narrow or short grids. It also measures the cell object's ToString rather than its value, and the cell object is never null, so the null test does nothing. I will index as [colIndex, row] and read .Value for both the null check and the measurement.

Next, the error paths in the import. GetDataFromExcelByCom swallows every exception and returns null. The caller then hits data.Rows and ends in the generic catch, so the user never learns why the file could not be read. I will have the catch show ex.Message and have the caller return quietly on null. _dgvExecl stays null when no template was found at load, and the header comparison then throws. I will check for that first and show the existing "导入Excel模板错误，规定Excel模板不存在" text. The register query is read at Rows[0] without a count check, so an empty result throws. It should show "注册信息未找到！" and stop instead.

Required-field matching compares the header to the stored value exactly. A stored value like "Time,到货日期" can never match a header "到货日期", so date fields are never validated or reformatted. I will accept a match when the header equals the value or when "Time," plus the header equals it. Date detection currently means "contains a comma", which would also catch a plain field that happens to contain one. StartsWith("Time,") says what is meant. The error text already uses the part after the comma, so it stays correct.

Every DataTable.Select filter wraps raw cell text in single quotes. A supplier code, material number, batch or order number containing an apostrophe breaks the expression and throws. Doubling the apostrophes with Replace("'", "''") keeps the filter valid. I will apply this at each Select site: the three duplicate checks, the supplier grouping and the order-number check. In the material download, dataTable2["Data"].Trim() throws when Data is null, and ?.Trim() lets the existing IsNullOrWhiteSpace branch handle it.

The delete from Material also runs as its own statement before the batch insert. A failed insert then leaves the table empty. I want the delete to run inside the same transaction as the insert, so I will pass cmdText1 into ExecuteNonQueryBatch. That means SQLiteHelper probably needs an overload that runs a leading statement inside its transaction, and I still need to check it. Tests should cover these points:
- a template found only in a subfolder, and one found only as "~$telranex";
- widths on a grid with more rows than columns;
- a header matching a "Time," field being parsed as a date;
- a batch value containing an apostrophe;
- an empty register result;
- an insert failure leaving the existing Material rows intact.